Party types are written as bare numbers at each call site. Home uses 1 for the quest party, arena views read key 6, and grand arena uses 11–13 and 16–18. Readers can't tell which party is meant, and the same number is repeated across files. Each party type should have one clear name that every caller refers to.

In HomeMain's setup coroutine, the code checks `partyHolder.IsInitializedWithType(1)`. If that type is not initialized, it calls `InitializeWithType(1)`; either way it then waits on `ready` and calls `Get(1)` to feed `home2DCharacterController`. The literal 1 appears three times and means the quest party. The holder's own startup also initializes type 1. The arena profile code indexes `parties[6]`, and the grand arena loader uses 11–13 for attack and 16–18 for defense. Nothing ties these literals together. A typo in one place would silently load or read the wrong party.

I'll point every site at named constants in CommonConst: PARTY_ID_QUEST, PARTY_ID_ARENA_DEFENSE, and the GRAND_ARENA attack and defense ids. The values must match the old numbers exactly, so behaviour does not change. A small test should assert each constant's value. It should also check that home still gets the same party from `Get` after initialization.